An IoT dashboard cell that is enabled before the platform state is published never sets up correctly: its enable work runs without the platform state. The cell should finish setting up as soon as the platform state arrives, and still behave cleanly if it is disabled before then.

Today `Awake` is async and awaits `PelberiaStateManager.GetSingletonAsync<PlatformState>`. Unity calls `OnEnable` right after `Awake` returns at its first await, so `_platformState` can still be null when `OnEnable` runs. `OnEnable` cleans up any old updater, starts `UpdateValuesCoroutine`, and probably also wires the more-info button and reads the platform state. `OnDisable` undoes that setup, and it also runs if the cell was never set up. I could null-check `_platformState` at every use, but then the cell would stay half set up for good. Making `OnEnable` await the state would race with `OnDisable`.

Instead I remember a pending enable whenever the state is missing. `Awake` replays `OnEnable` once the await finishes, but only if the enable is still pending. If the cell is disabled while the enable waits, `OnDisable` clears the flag and returns without cleaning up anything, so `Awake` does not later set up a disabled cell. A test should unpublish `PlatformState`, build a cell, publish the state again, run the loop, and check that the tooltip panel ends up hidden. The test's `Cell` helper then has to cope with `GetSingleton` returning null.